In the main form tests, clicking the tray menu's delete item is written out in full each time, with the menu item looked up by its string name "deleteTrayMenuItem" at every call site. Next to it, the other tray actions (such as moving to the next picture) already have their own short helpers. This makes the delete tests noisier to read and means that renaming the menu item would require editing many scattered literals. I want the delete action expressed the same concise way as the other tray actions, with no change in what any test checks.

The test class already wraps tray actions in small helpers. For example, trayNext looks up the "nextTrayMenuItem" ToolStripMenuItem through control<T> and calls PerformClick on it. The delete action has no such helper. Every test that deletes through the tray repeats control<ToolStripMenuItem>("deleteTrayMenuItem").PerformClick() inline. That happens in the test that cancels deletion of a.PNG after choosing a subfolder, in the one that cancels deletion of a.jpg, and several times in the longer test. The longer test covers an empty list, a cancelled deletion, a confirmed deletion, the remaining picture, and a file missing from disk.

The cleanest fix is to follow the existing pattern exactly. I'll add a private void trayDelete next to trayNext that does the same lookup and click, and then replace each inline call with it. I could push this further by writing a generic helper that takes the menu item name. But that would just move the string literal back into every call site, and it wouldn't match how trayNext is written. A dedicated helper per action keeps the tests reading as user steps.

The main risk is ordering. In each test, the answer(...) or whenShown(...) hook is registered before the click so it can catch the dialog that the click opens. Each replacement has to sit exactly where the old click was. That ordering matters most in the missing-file case, where the MessageBoxForm handler sets up a second answer inside its callback. It also matters in the empty-list case, where pump(300) follows the click before asked() is checked. Because the helper performs the identical call, timing and behaviour stay the same.

No production code changes, and no new assertions are needed. The existing assertions already pin down the behaviour that must hold afterwards:
- the "Delete a.jpg" and "Delete b.jpg" prompts appear as expected
- the file count in the folder is right after a cancel
- the wallpaper moves to the next picture after a deletion
- the total updates to "Totale: 1"
- no error appears when the file is already gone from disk

If those tests pass unchanged, the refactor is correct. I should also check that no other call site still clicks the delete item inline.